Signed-in players should be able to open the download dashboard, see the downloads listed in the store's user manifest (for example "Lamp" and "Red Vase"), and restart one. Restarting should hand the download's address to the launcher and show the entry as downloading. Today this path is not covered end to end, so a regression in the dashboard or in the launcher hand-off could go unnoticed.

The UI test class already drives the game through Host.Execute, with commands like "call", "frames" and "click", and it uses OnlineFeatures to fake sign-in and to capture pipe messages. I want a journey test, J28, that fills the defaultUserManifest CSV keys through Set. Key ":" holds the count "3", then ".1" holds a header row and ".2" and ".3" hold the two product rows. The test shows DownloadDashboard and checks that both captions appear in order. It then clicks the third child of the list control, 0x8EC5F30, and expects the Downloading caption. Making the dashboard read the manifest and post the restart probably needs work in other files. Whether it works will show when the test runs.

The test has to pin down exactly one new pipe message, so I count OnlineFeatures.PipeMessages before and after rather than assume the list is empty. The last message must be the exact launcher URL: the ofbId, then the name with its space encoded as "+", then an empty encryptedAuthToken. Closing through 0x8EAF3B0 should let Show return "done". Last, the dashboard keeps state between tests in the static mObjectsQueuedForDownload set, so the test removes "102" itself. Otherwise later tests would see that download already queued.